The test scene for the main camera has only one disabled waypoint camera, a child of the camera itself. With one waypoint, switching views never moves or zooms anything. I want the scene to offer a wide view and a closer view of the sheet, so that the view-cycling behaviour can be tested.

Right now the main camera builder creates one child called "Waypoint", adds a disabled Camera to it and passes it to CameraScript's _waypoints. That waypoint is a child of the main camera, so it moves with the camera. It also has no orthographic size set. Cycling through one waypoint can't show anything. I'll build two separate root objects instead, "Wide" and "Close". Wide sits at the main camera's position (20, 15, -10) with size 8. Close sits at (10, 14, -10) with size 4. Both stay disabled because they only mark places. Making them roots rather than children keeps their positions fixed while the main camera moves between them.

A test should check these things. After settling, the camera is at size 8. Holding SwitchView moves it to size 4 at x 10. Releasing it and pressing again brings it back to 8. After a switch, setting CanZoom to false should keep the camera at x 20. I still need to look at how CameraScript reads CanZoom.